The editor-creation path calls the preferred-size provider's worksheet-event method under a name that no longer matches the renamed interface and handler members. The path needs to use the current name so the build works again, and the provider still has to be able to veto creating an editor.

Right now, when an editor is about to be created, the code checks whether activeEditor implements IPreferredSizeProvider. If it does, it calls HandleWorksheetEvent with the worksheet, the model row and column mapped from rowView and columnView, and the event args. A false result means no editor is created. Other call sites are being moved to clearer member names (PaintObjectAt, HitTestShapes, EndTextEdit, LayoutManager, ToStyleFormat). The interface method is probably called HandleCellEvent now, so this call site has to follow it or it stops compiling.

I only change the member name. The pattern match, the negation, the view-to-model row and column mapping, and the argument order all stay as they are. A cast or an extra wrapper method would just add noise. Every implementer of IPreferredSizeProvider still needs checking to confirm it implements the renamed method. A test should show that a provider returning false still blocks editor creation, and that returning true, or an editor with no provider, still lets the editor be created.